The download-type values handed to result processing are vague: "ISO" and "WS" don't say which web service a download came from. I'd like each query path to label its source clearly, so the ISO web service and the private web service server are clearly separate, and processing behaves correctly for each without per-call overrides.

In this query class, both the synchronous method and its async counterpart decompress the downloaded package and then build a `ProcesarImpl` with `TipoDescargaWS.ISO`. They pass the caller's `IsMetadata` flag, the export flag, the query UUID and the logos into `procesar`/`procesarAsync`. The enum is being reshaped so its members name the service itself. The ISO web service paths will use `WS_ISO`, and the `WS_Server` classes will use `WS_Privado`. Those server classes currently pass `banner: false` by hand. That override probably goes away because the type value itself will carry that distinction, though I still need to confirm how `ProcesarImpl` reads it.

I'm not keeping `ISO` as an alias. Two names for one source would bring the ambiguity back. Here I only switch the constructor argument at both call sites and leave the rest of each call alone. The sibling ISO query classes need the same switch. Each sync/async pair has to change together, or the two paths could diverge. A test should check that both paths of this query build `ProcesarImpl` with the ISO service type and still forward `IsMetadata` unchanged.